When a channel group is edited and given the same name as another existing group, the edit is saved and the list ends up with two groups that share a name. The clash should be resolved the way a new group would be: the edited group gets a numbered suffix such as "Freebox (2)". The group keeping its own name should not count as a clash.

Today CMD_Modifier_Click opens the selector dialog on GroupeDeChainesSelectionne. If ShowDialogModification returns OK, it reloads the list without checking the new InternalFileName against the other entries in m_GroupesDeChaines. There is already a name-existence helper just above, the one that ends in "return false". I can't reuse it as is, because the edited group is itself in m_GroupesDeChaines. A plain case-insensitive name lookup would always find it, so leaving the name unchanged would wrongly get a suffix. So I'll add NomGroupeDeChaineExisteAutre. It skips the group by reference (object.ReferenceEquals) and compares the others case-insensitively with string.Compare(..., true).

After OK, I keep the original name and try "name (2)", "name (3)" and so on until no other group matches. I always build each candidate from the original name, so suffixes don't stack. The test renames the empty "Vide" group to "Freebox" by driving the dialog with a timer. It checks that the list still holds two rows, "Freebox (2 chaînes)" and "Freebox (2) (0 chaînes)". I still need to check whether the rename is saved anywhere other than the in-memory object.